The command-line Stripe tool honours the Zalvoro__Stripe__Indirizzo environment variable for most of its subcommands, but the "riconcilia" subcommand ignores it. That subcommand rereads Stripe events to catch up on payments that were never recorded, and it always talks to the default Stripe address. When an operator points the tool at a different Stripe endpoint, such as a test double or a proxy, reconciliation should use that same endpoint. It should behave the same way as the catalogue commands.

Right now the entry point builds the HttpClient factory, and if the subcommand is "riconcilia" it returns at once through Riconcilia. Only after that does it read Zalvoro__Stripe__Indirizzo, falling back to StripeApi.BaseUrlPredefinito, and pass that address to StripeApi for the catalogue. Because the reconciliation branch returns before the address is worked out, it never gets it. Riconcilia then builds PagamentiStripe with the key, a null fourth argument and the production flag, and no base address. Whatever default PagamentiStripe uses is what it calls.

The fix is to resolve the address before the branch and pass it through. Riconcilia gains a string indirizzo parameter and hands it to PagamentiStripe as a new trailing argument. I prefer this to having Riconcilia or PagamentiStripe read the environment variable themselves. It keeps a single place where the variable and its default are decided, so the catalogue path and the reconciliation path cannot drift apart. The empty-string case is already handled by the `{ Length: > 0 }` pattern, which falls back to the default.

PagamentiStripe needs a constructor overload, or an extra optional parameter, that accepts the base address and uses it for its event requests. Other callers, such as the service's own setup, will need checking so they still compile and pass their own address. A test should set the variable to a fake base, run "riconcilia" with an injected HttpClient factory, and assert that the event request goes to that base. A second test should check that with the variable unset the request still goes to the default address.